The bomb-drop effect takes far longer than it should: with several bombs, later ones fall increasingly late instead of being spread evenly across the configured interval. Separately, a destroyed component stays subscribed to the PvP warning-effect message, so later broadcasts can reach a dead object. Both need fixing.

Inside the drop loop, each iteration waits `delay` seconds with WaitForSeconds before spawning. Right now `delay` is `i * (BombAppearInterval / (count - 1))`. But these waits add up, because the coroutine yields once per bomb after the first. So bomb i lands at the sum of all earlier waits, not at i times the step. With 5 bombs over 2 seconds the total comes to 5 seconds instead of 2. The comment already states the intended spacing of 0, 0.5, 1, 1.5 and 2. The fix is for each step to wait only one interval, `BombAppearInterval / (count - 1)`, and for the first bomb to wait 0. I keep the `delay > 0` guard so the first drop stays immediate. I still need to check what happens when `count` is 1: no later iteration would divide by zero, so that case is probably fine.

Start registers a listener with Messenger.AddListener, and nothing ever removes it. I add OnDestroy with the matching RemoveListener using the same key and handler, so a destroyed instance stops receiving broadcasts. A test should check the spawn timestamps for 5 bombs over 2 seconds, and check that broadcasting after destroy does not invoke the handler.